When the AdvViews scene is started on its own, as the editor starts it with dummy data, the scene our test host builds has nothing that names a scenario. So nothing plays and the adventure view can't be exercised that way. It should play its settings scenario (s0000), go on with keys and clicks, and stop cleanly at the end without leaving the scene.

The host builds AdvViews out of a "AdvCanvas" holding AdventureControl and AdventureUiControl, the message window, the stage sprites, the choices, the log and the system buttons. It builds no PlayerSettingXml. Started by itself, the scene probably reads the scenario name from that component, as the scene file would give it. I'll add a "PlayerSettingXml" object and set its private m_filename to "s0000" through HoldAdv. Doing it through the same reflection helper keeps the built scene close to what the scene file holds. HoldAdv takes a UnityEngine Object today, and a string isn't one, so I'll widen the parameter to plain object. FieldInfo.SetValue takes object anyway, so the existing calls are unaffected.

At the end of the scenario the adventure code calls RestorModalGoNode("next"). With dummy data there is no node to go on to, so that call is now guarded on GameStarter.dummydataFirst. The test starts with no saved data and waits for the first line. It checks that a key press goes on like a click, reads through to the choice and picks select0. Then it clicks at the end and asserts that the canvas raycaster is disabled, the active scene is still AdvViews, and no exceptions were raised.